The tutorial system still uses the old messaging and window-manager API: the old fish message type, the GetInitialDataDTO message and the underscored window manager accessor. The rest of the game has moved to the BRARIMEX message type and the renamed accessors. It should be brought in line so that it compiles and opens the tutorial when the initial data arrives.

Today onInitalData subscribes to GetInitialDataDTO with a FishMessageType parameter and opens TutorialWindow through @_._WindowsManager. Other systems are being moved over: TalentsSystem now takes BRARIMEX.MessageType and calls @_.WindowsManager. The new PreloaderSystem requests initial data as InitialDataDTO. So this handler's signature and accessor probably no longer match anything, and it has to follow. I will keep the handler's behaviour as it is. When the profile is present and its tutorial flag is false, the system disables itself and returns. Otherwise, including when the profile is null, it opens TutorialWindow.

The alternative is a shim that keeps the old names, but the other systems are renamed directly, so I will do the same. One thing still needs checking. The subscription dispatch has to actually deliver InitialDataDTO to SubscribeTo handlers, since PreloaderSystem fetches it through a callback. A test should cover three cases: a null profile opens the tutorial, a false flag disables the system, and a true flag opens the tutorial.